Tidy the daily-bonus settings code. GetIndexByDay assigns to a temporary variable only to return it on the next line, and the early-return block in the bonus check carries a stray semicolon after its closing brace. Both are noise that draws analyzer warnings and slows review. Behaviour must not change.

GetIndexByDay maps a streak day count to an index into DayBonusItems. It returns countDayBonus - 1 while that is below DayBonusItems.Length, and otherwise the last index. The local idx adds nothing, so I return the ternary directly and leave the condition and both branches exactly as they are. In the every-day bonus check, the branch that logs the "currentDay - oldDay < 1" message and returns ends with "};". That semicolon is an empty statement. It is harmless but misleading, so I drop it. The comparison on deltaDay and the streak reset for deltaDay >= 2 stay as written.

This is style only, so the same inputs should give the same outputs. One edge worth noting: countDayBonus of 0 or less still yields a negative index, just as before. I am not fixing that here, but it probably deserves its own look. If there are tests, they should pin the index for the first day, the last listed day, and days past the end of the list.